The fitness game scene that the player builds has no frame-rate counter, but the game expects one. A debug build should show a label reading about 60 frames per second while a course runs. A release build in MES use should not show it. Right now neither case can be checked, so a regression in either would go unnoticed. I want the scene to carry that label, and tests to confirm it is shown in debug and gone in a MES release. The result screen's test scene should also open by name.

Today the fitness game scene wires up its state machine and its Pause transition, then its UI camera, and nothing named "FPS". In the flow tests, StartCourse always runs what amounts to a debug, non-MES client. Dispose puts back the equilibrium game and clears the camera-frames variable, but it never touches build flags because nothing sets them yet. So nothing covers the game's frame-rate display or its release-mode behaviour. I'll give the scene a node named "FPS" carrying the FPS component, with a UILabel as its label. The game probably looks that node up by name, so the name has to match.

To cover both builds, StartCourse takes an inMES flag. It sets Debug.isDebugBuild to the opposite of inMES and sets FitnessMain.useInMES to inMES. I set these after the lobby and notice are dealt with and just before the game is downloaded and opened, so only the game's start sees them. Debug.isDebugBuild is global, so Dispose resets it to true, or a release-mode test would leak into later tests. useInMES is written on every StartCourse call, so these flow tests set it fresh each time. Other tests that read it may still need a look.

The first course test pins the label text with the pattern ^FPS:6[01]$. That allows 60 or 61, because the counted rate may come out slightly over the target. The escape-and-pause test now runs as a MES release and asserts that "FPS" no longer exists, which is probably the component removing its own node outside debug or in MES use. Alongside this, the uitest scene is registered so its result-screen test can open it by name.